User scripts cannot create a function-call entity for a given call address and called function on their own; instances only come from the existing generation path in this class. Scripts need a direct way to make one such instance, honouring a host-supplied generator when present.

The class already has a method that builds and returns a set of instances, but nothing lets a script ask for one function-call object tied to an address and an `IObjectBase` function. I'll add a static entry point taking the handle `Container`, the address, the called function and a flags `Container`. It first looks in the handle for an `IGenerator<IObjectBase>` registered under "torneTec_EIF_SWModule_dsEcuService_FunctionCall", so a host can override generation. Only if that is absent does it fall back to the `DataAspect` of the handle's `Access`. Then it forwards address and function to `Generate`.

Edge cases: if the handle holds neither that generator nor an `Access`, or neither lookup finds a generator, the call fails with a null dereference. The flags are accepted but unused for now, and the doc comment should probably describe them too. I still need to confirm that the one-argument `GetGenerator` overload resolves this generator name. Tests should pin down that a handle-registered generator wins, that the fallback is used otherwise, and that address and function reach the generator unchanged.